The label text area beside the icon is laid out too wide. Its available width is taken as the distance from the widget's centre to the right padding, not the room between the icon gap and the right padding. Text should wrap and fit within the space actually available to it.

Right now gridMinX is set to the left edge of the text space: half the content width to the left of centre, plus the icon width, padding.x and iconContentGap. gridWidth, though, is contentWidth * 0.5f - padding.z, which is the x-coordinate of the right edge measured from the centre, not a width. The old comment says exactly that. So anything that uses gridWidth as a width gets the wrong size. It is too large whenever the icon and gap end past the centre, and too small when they don't reach it. The fix is to subtract gridMinX, giving the true span from gridMinX to the right edge. I'll update the comment to match.

Keeping gridWidth as a right-edge coordinate and changing the consumers would also work. But the name and the later pivot-based positioning probably treat it as a width, so I'd rather correct the value here. I still need to check the code below, in the Left-pivot branch and elsewhere, to confirm none of it already compensates by subtracting gridMinX. If it does, the subtraction would happen twice.

A test should pin down that gridWidth equals contentWidth - padding.x - padding.z - iconWidth - iconContentGap, including with a zero-width icon. A very narrow widget can make this negative, so that case also needs a look.